Running the lighting editor under Mono causes several problems in the sequence and super-cue pages. Changing a NumericUpDown with its arrows or mouse wheel does not always update the stored value or the step list. When a menu is closed by a click that lands over the hidden super-cue step list, that list still reacts. After a different sequence is loaded, the main fade and hold times used for time conversion still hold the previous sequence's values. Editing should behave on Mono as it does on .NET, and the main times should always match the sequence currently shown.

At present NumericUpDownSCSteps_ValueChanged is wired only to TextChanged. On .NET, setting Value or using the spin buttons also raises TextChanged, so the handler runs. Under Mono that event does not seem to fire reliably for spinner or programmatic changes. I will have the handler listen to ValueChanged as well as TextChanged. I am keeping TextChanged because typed input should still recolour rows at once. When both events fire, the handler runs twice. The second run should do nothing: the step rows are recoloured against ActualSuperCue.Steps, which the handler then updates, so nothing further changes. I should check that the rest of the handler body behaves that way. The same double wiring is being added for the cue-list and colour fader spinners in the other partial files.

ListViewSuperCueSteps_Enter despite its name handles SelectedIndexChanged. Mono can pass the click that dismisses a menu through to this ListView even while its panel is hidden. This changes the selection and runs SetCopyPaste and the rest of the handler on a page the user cannot see. The simplest guard is to leave the handler at once when the list is not Visible. The other partial class gets the same guard.

In the sequence loading code, the spinners are filled from ActualSequence.FadeingTime and HoldingTime at index MainTime - 1. SeqMainFadetime and SeqMainHoldtime are never refreshed there, so ConvertTime keeps scaling from the previous sequence's main times. I will set them from the same entries just after the spinners are filled. The cue-list loader needs the matching change for CLMainFadetime and CLMainHoldtime. Tests should check three things. First, loading sequence B after sequence A leaves the main times equal to B's values. Second, spinning NumericUpDownSCSteps up and down recolours the rows exactly once per step. Third, a click that arrives while the list is hidden leaves its selection state unchanged.